The dashboard scan model packs its XML doc comments onto one line and crams each switch case and its return onto the same line. Other files in the project either already lay these out, or are being brought in line, with summary text on its own line between the tags and each return under its case label. I want this file to follow the same layout so it reads consistently and diffs cleanly. Behaviour must not change at all.

In this model, the summaries on SuperSection, ResetSummary and hdh are each written as a single line with the opening tag, the text and the closing tag together. The switch inside SuperSection's getter puts each return on the same line as its case label. That covers Disk_Junk_Cleaner mapping to DiskSpeedup, Web_Protection_Addn mapping to WebProtection, and the default case. The default case picks SystemSpeedup when eRegScanStatus is ScanStarted and Security otherwise. None of this is wrong. It just doesn't match the multi-line summaries and one-statement-per-line switches being applied across the codebase, for example in the settings store's GetCategoryErrorCount and the enum declarations.

The fix is purely mechanical. I split each summary so the text sits alone between the tags, keeping the wording exactly as it is. I move each return to its own line under its case label. I'm leaving the default case's conditional expression as a single ternary rather than turning it into an if/else. Rewriting it would go beyond layout and could invite a subtle change in which super section is reported while the registry scan runs. The odd name hdh stays untouched, because renaming it would ripple into callers and is not the point here. The getter keeps the same case labels in the same order, with no fall-through.

Nothing else in this file needs to change. Because only whitespace and comment line breaks move, compiled behaviour is identical. It is still worth checking that the generated XML documentation text comes out the same. Existing tests, if there are any, should keep passing. A check that SuperSection returns DiskSpeedup, WebProtection, SystemSpeedup or Security for the matching MainScanSection and eRegScanStatus inputs would pin the behaviour down.